The application can only reach the single database server configured in Definicoes. It also needs to talk to a second, remote MariaDB/MySQL server whose connection text is kept in its own settings file. Code that checks connectivity expects to call Conecta() on a connection object.

Today Conexao.Abrir picks SqlConnection or MySqlConnection from Definicoes.SGBD and always builds it from Definicoes.StringConexao(). Every Conexao therefore points at the same server, so there is no way to hold a connection to another machine alongside the main one.

I'll add an optional constructor argument, a Func<string> that supplies the connection text. I prefer this to mutating Definicoes, which frmServidor already rewrites while testing. When the function is given, Abrir builds a MySqlConnection from it. It is lazy so the remote settings file is read when the connection opens, not when Motor's static field is initialised. That field is probably Motor.conexaoRemota, which is built from SQLBBDREMOTO.

The default stays null, so existing callers keep the old branch unchanged. The remote path is MySQL only, so a SQL Server remote is not supported.

I'll also add Conecta() as an alias for TestConecao(), because callers use that name.

A test should check that a null function still honours Definicoes.SGBD, and that a supplied function's text is the one opened.